A brand-new player's free first car is picked from every car that is free but locked, even ones that are not among the loaded car assets. The first car should always be one that the game actually has loaded, matching what the free-car countdown itself considers unlockable.

In Start, when the "firstCar" key is empty, the code builds its own list from Data.Cars using only IsFreeButLocked. It then picks a random entry, unlocks it and bumps numCarsOwned. GE_Assets already has near-identical logic in getNumNormalLockedCars, but that one also requires loadedCars.ContainsKey. The two lists can disagree, so a new player could be handed a car with no loaded assets. Rather than duplicate the loadedCars check here, I'll have GE_Assets return the list of DataIDs and rebuild the count on top of it, so both callers share one filter.

That makes Start depend on GE_Assets.instance being set up, with its cars loaded, by this point; this still needs a check. The filter can also leave the list empty, and then indexing freeCars after Random.Range(0, 0) would fail, so it's worth knowing whether that can happen. Separately, I'm dropping the precacheValueKeys call. MGServerData's pre-load getInt and getFloat change to read through MGLocalStorage.getInt and getFloat instead of parsing the stored string. Other callers of the precache should be checked. A test should pin down that a new player's first car is always a loaded, free-but-locked car, and that getNumNormalLockedCars returns the same count as before.